Under Mono, the utilization-factor dialog opens with an empty factor grid. It fills only after the user picks a luminaire. The first luminaire's factors should show as soon as the dialog opens, as they do on .NET. The test should check this.

The load code fills cbdLuminaria through FillCbo_Luminaria and relies on the combo's SelectedValueChanged event to build tdgFatUtil for the luminaire it shows. Binding the combo under Mono raises no such event, so the grid stays empty until the user changes the selection. The same pattern affects frmInfo and its plan combo. I intend to fix both the same way: call the change handler by hand right after the combo is filled. I prefer that to reworking the binding or adding another event, because it runs the exact code a real selection runs. The call has to come before UpdateRowOk is set to True, so that this first grid build does not save rows.

On .NET the handler may now run twice on load. That is probably harmless, since the second run only rebuilds the same grid, but I still need to confirm it. The test should read row 0, cell 2 of tdgFatUtil in the first form callback, before it changes cbdLuminaria. It should expect "0.60". The existing checks on AeleUtil for luminaire 900002 stay as they are.